Several local variable and lambda parameter names in the hole-display form mislead the reader. In one place a lambda over CourseMapHole items uses the parameter name HoleDetailItem, which is also the name of a different type. In another, a single HoleDetailItem is held in a variable called holes. In the random-score fill, the Random instance is called seed and the deserialized score data is misspelled scorinfo. I want these names made accurate and consistent with the rest of the forms. Behaviour must stay exactly the same. The goal is only that the code reads honestly and is easier to maintain.

The form currently looks up the GPS hole with courseDetail.Holes.FirstOrDefault and a lambda whose parameter is named HoleDetailItem. That parameter is a CourseMapHole, and HoleDetailItem is a real type used a few methods later. A reader scanning the code could easily think the lambda iterates over hole details. Further down, courseDetail.HoleDetails.FirstOrDefault returns one HoleDetailItem, but the result is stored in holes, a plural name for a single record. It feeds MensPar and MensHandicap into btnParInfo.Text. In the score-filling routine, the Random object is called seed even though the comment above it already explains that the seed comes from a GUID. The object itself is the generator, not the seed. The ScoreInformation instance is spelled scorinfo.

None of this is a functional bug. The names just contradict the types or are misspelled, which is a maintenance hazard. The sibling forms have the same pattern, with HoleDetailItem used as a lambda parameter or even as a local CourseMapHole variable. The cleanest fix is one consistent vocabulary across all of them. I want a short h for the throwaway lambda parameter, holeDetail for a single HoleDetailItem, random for the generator, and scoreInfo for the deserialized scores. In the other forms the same idea gives courseHole for CourseMapHole locals and loop variables, selectedHole for the HoleSequenceItem from GetSelectedHole, and selectedIndex instead of currentPosition for the IndexOf result. That last rename also avoids confusion with the GPS currentPosition used elsewhere.

I consider alternatives the code itself suggests, such as reusing gpsHole or hole as the lambda parameter. I reject them because gpsHole is already the name of the result variable in the same statement, and Hole is a member referenced inside the lambda. A one-letter h avoids any shadowing or visual collision with Hole.HoleNumber. For the Random, keeping seed and only fixing the comment would leave the misnomer in place. Renaming it to random keeps the existing comment accurate.

Edge cases are about correctness of the rename, not logic. Every use has to be updated: the null check, both par-text branches, the if check inside the loop comparing scoreInfo.Scores.Last() with item, the three random.Next calls, and the SerializeObject call inside the SQLite using block. The Next bounds stay as they are: par minus one to par plus four, zero to four, and zero to two. The default par of 4 and the Entered flag stay as well. The new names must not clash with anything already in scope in those methods; I still need to check each method for an existing random or holeDetail local or field.

Since behaviour is meant to be unchanged, the test expectation is that everything compiles and existing behaviour holds. The par button should still show "par X/Y" when MensHandicap is positive and "par X" otherwise. Generated scores for a par-4 hole should still fall between 3 and 7. Fairway values should be set only when par exceeds 3, and the total row should be left to the else branch. A quick run through the hole screen and the random-score fill is worth doing to confirm nothing was missed.